Several front-end and in-mission tests repeat the same sequences word for word. One goes from the hub to the campaign's Load list, starts the saved slot and waits until the player can act. The other ends a turn, confirms it and waits for the aliens' turn to finish. Each copy can drift out of step with the others. Some copies ignore whether the wait succeeded, and some wait only for the input state without checking that the marines have the turn again. I want each sequence written once, so that every test waits for the same condition and fails the same way.

In this front-end test file, the save/load test and the test that follows it both click CampaignButton, wait for the CampaignScreen to settle, click LoadButton, wait for LoadCampaign, click the slot and StartSlotButton, and then RunUntil the state is UserInput with the IngameGUIManager visible, within 600 frames. The second test then clicks EndTurnButton and YesButton and asserts a RunUntil on UserInput alone, within 3000 frames. I plan to move the load sequence into a private static LoadTheSlot helper in this class. The unit-position assertions that come after the load in the first test stay in the test, because they check that test's outcome and do not belong to the steps of loading.

The end-turn sequence is also used by the in-mission tests, so it belongs with the Mission helpers as a public EndTurn. I make it return the RunUntil result rather than assert inside, because the in-mission callers today ignore the result. The front-end test wraps the call in Assert.True and keeps the 3000-frame limit. I also want the wait to include the faction check, GetCurrentPlayer().Faction == Faction1, which two callers already use. With UserInput alone, the wait could end during a pause in the aliens' turn. Adding the check tightens the wait for the callers that lacked it, and it matches what those tests other than the battle-log one assert right afterward anyway.

The other in-mission tests switch to Mission.EndTurn. The battle-log loop body shrinks to a single call. For the front-end test, the assertions pin down the same things as before: the turn count increases and Faction1 is the current player after the turn ends. The first test still asserts that unit 1 of squad 0 is on tile 51 and that its transform sits at that tile's object position after the reload.